The debug serializer produces an empty XML document. The node name and text passed to its constructor are ignored, and elements added through `AddElement` never appear in the output. The document should have a root node carrying that name and text, with each non-empty added element beneath it, so debug dumps actually contain data.

Right now the `DebugSerializer(string nodeName, string nodeText)` constructor has an empty body, so `debugRootDoc` never gets a root. In `AddElement`, the non-empty branch builds `elementNode` with `CreateElement` and gives it a text child, but the node is never attached to anything. Both halves are broken, and fixing only one would not work. Appending the elements to `debugRootDoc.DocumentElement` needs a root to exist, otherwise `DocumentElement` is null and the call throws. So the constructor has to create the root from `nodeName`, give it `nodeText` as a text node, and append it to the document. Then `AddElement` appends each element to that root.

The root ends up with mixed content: its own text followed by child elements. I accept that because it matches what the constructor's parameters imply. The empty-value guard stays as it is, so empty entries are still skipped. The `int` overload of `AddElement` probably feeds into this path, but I still need to check that. A test should construct the serializer and add one empty and one non-empty element. It should then check that the document's outer XML has the root with its text and only the non-empty child.